Using Line3D (and Vector3D) as keys in dictionaries or hash sets is broken. Lines that compare equal with == (same end points within tolerance, in either order) usually get different hash codes, so lookups miss and duplicates pile up. Comparing a line against null also throws instead of returning a result. Equal lines must land on the same key, and null comparisons must work.

Today GetHashCode lazily creates a HashCode instance per line, stored in _hashCode, and returns that object's hash. So the value belongs to the instance, not to the geometry. Two lines that == says are equal hash differently, which breaks the Equals/GetHashCode contract. Vector3D has the same flaw through its own hashCode field. Hashing the end points is tempting, but == is tolerance based. Points just either side of a rounding boundary still compare equal, so no coordinate hash can promise equal codes. Ignoring end point order makes this harder still. The only hash that always agrees with == is a constant, so I return 0 and drop the field. That makes hashed collections slow and linear, but correct, and Equals decides every match.

Separately, operator == dereferences both operands straight away, so a null operand throws. I add a ReferenceEquals guard so that null equals only null. Vector3D gets the same guard and the same constant hash, and its doc comment is updated to match. A test should check that A-B and B-A, and end points moved by less than the tolerance, give the same hash and are found as one dictionary key. It should also check that comparing with null returns true only for null and false otherwise, without throwing.